The tutorials view opens with no view model behind it. The tool window that hosts it sets up its content through MEF composition, but nothing hands a tutorials view model to the view. Its bindings therefore resolve against nothing and the tutorials panel stays empty. The view should receive its view model when the window composes it.

Right now TutorialsView only calls InitializeComponent in its constructor. Nothing assigns a DataContext, so every binding in the XAML has no source. The hosting tool window already satisfies the imports of its content through MEF. The cleanest hook is a public property with an [Import] attribute of type TutorialsViewModel, so composition delivers the view model when it composes the view. I considered creating the view model in the constructor, but that would bypass the container and any dependencies the view model itself imports. An importing constructor would change how the view is built, and XAML needs the parameterless one. So the property's setter writes straight to DataContext and the getter reads DataContext back with an `as` cast.

The cast means the getter returns null if DataContext is unset or holds a different type. The getter does not throw when DataContext is unset or holds a different type. I need to add the System.ComponentModel.Composition and ViewModels usings. I should also check that TutorialsViewModel is actually exported, otherwise composition will fail. A test should compose the view through the container and assert that DataContext is the exported TutorialsViewModel instance.